On the IC card registration form's update tab, the update (register) button can become enabled after an unknown card is read and login fields are typed, even though no user has been found. It should stay disabled until a user is actually found. Separately, a year of zero should not rebuild the day list.

After a valid IC read on the update tab, button2_Regist's enabled state is recomputed. Today it is enabled only when updateValidator reports no errors and updateObserver sees a changed value. It never checks whether a user has been loaded into userMst. So if an unknown card is read and the login name and password are typed, the button lights up and allows an update with no user behind it. I will add a check that userMst is non-null to that expression. I am not reworking the validator, because having no user is not really an input error. The test should read an unknown card, type the login fields, and assert the button is disabled. It should then search, read the new card, register, and expect both the unknown-card message and the completion message.

The year handler already ignores empty or non-numeric text, but it accepts 0. Building dates from year zero probably fails, so I will require year > 0. Negative years are excluded by the same check.